The colour conversion helpers in the Color_Setting_Usercontrol namespace, Int_To_Color and Color_To_Int, and the custom-colour button name getter in the user control are padded with throwaway locals. These are assigned once and then returned. I want these small methods trimmed so they read directly. Their results and behaviour must stay exactly as they are.

Int_To_Color declares tmpColor at the top. It forces alpha to opaque when the top byte is not 0xFF, splits the value with BitConverter.GetBytes, builds the colour into tmpColor and then returns it. Color_To_Int sets _color to 0, then overwrites it with the shifted-and-ORed A, R, G, B channels before returning it. So the zero start value is dead. GetCusColorButtonName puts an empty string into sCusColorButtonName and returns it. None of these locals does any work.

I'll return the expressions directly and leave the logic alone. The alpha-forcing check, its comment about 0x00112233 and 0x80112233 becoming 0xFF112233, and the temp[3]..temp[0] byte order that depends on little-endian BitConverter all stay the same. The cast-and-shift precedence in Color_To_Int also carries over unchanged, because the expression is simply lifted into the return. Tests should pin a round trip for an opaque colour, the alpha-forcing case, and an empty string from the name getter.